When a discretionary service is opened from the agenda for a specific activity, the form opens on its default view and the user has to find that activity by hand. It should open on the activity tab with that activity focused and its detail window already open.

Today the form's load sets focus on TxtCodCliente when _sEstado is "INSERT" and on TxtDescripcion otherwise, and it disables BtAceptar when SoloLectura is set. Nothing points it at a particular activity, so a caller coming from the agenda cannot ask for one. I'll add a public PrecargaActividad method that stores the code in CodActividadPrecarga. The agenda calls it before showing the form, so I don't have to change the constructor or the existing callers. At the end of load, if the code is above zero, I select TabActividad, position gvActividad on COD_ACTIVIDAD using the existing Posicionar helper, open Frm_Discrecional_Actividad with iUltimoIdInsertado and sSerieFact, and then call CargarDatosActividad to reflect any edits.

The field declaration and the agenda caller still need adding. With zero or no call, behaviour must stay unchanged. A test should check that the right row is focused, that the dialog opens once, and that the grid refreshes afterwards.